In the shape/image picker form, the image files in the category folders stay locked while the form is open, because each thumbnail keeps its file open. Every time a different category is selected, the old thumbnail list is left behind and never released. Also, clicking accept with no image selected still marks the form as "save and exit". Files should be free to replace or delete while the picker is open, memory should not build up when switching categories, and accept should only count as a save when an image is actually chosen.

Right now llenarImagenes clears lstImagenes.Items and builds a new ImageList from Image.FromFile for each path in the category. Image.FromFile keeps the underlying file open for as long as the Image lives, and the ImageList holds on to those images, so the files stay locked. The previous LargeImageList is simply replaced and never disposed, so switching categories piles up image lists and their handles. My fix is to detach the current LargeImageList before refilling, set the property to null, and dispose the old list. Then I load each file inside a using block, copy it into a new Bitmap, and add the copy. That way the file handle closes right away and only the in-memory copy stays. I pick the copy over reading through a stream because it keeps the loop nearly unchanged.

In picAccept_Click, SaliryGuardar is set to true before the selection check, so accepting with nothing selected still reads as a save. I move that assignment inside the SelectedItems.Count > 0 branch. A test should check that a loaded image file can be deleted while the form is open, that repeated category switches leave no old image lists alive, and that accept with no selection leaves SaliryGuardar false.